Material editing misbehaves in two ways. A material that animates only its logo or only its texture gets the non-animating shader variant, so the animation stops. And each drag-and-drop edit leaves a temporary material behind that is never freed, so memory grows over a session. Both should be fixed.

When a shader name is built, the code appends "_noAUTO_ANIM" if the material has _AnimTex and either _AnimLogo or _AnimTex has a zero sqrMagnitude. That picks the static variant whenever one of the two vectors is zero, even though the other should still animate. The suffix belongs only when neither animates, so the condition has to require both vectors to be zero. The editor menu elsewhere turns animation on by removing this suffix, so the rule has to agree with that. A test should check that a material with only a logo speed, or only a texture speed, resolves to the animating shader, and that one with both at zero resolves to the static one.

In the drag-handling path, tempMat is set to null once it has been duplicated into undoHandler.UndoObject. Its Base_Material is never destroyed, so each drag leaks a Material. I plan to call UnityEngine.Object.Destroy on tempMat.Base_Material with zero delay just before the null assignment, guarded by a null check. This is only safe if nothing else still points at that material. duplicate() probably makes a fresh copy, but I still need to check that, and check that the temporary is not assigned to a renderer that stays live.